The weekly averaging interval on the counter board does not behave like a week. It counts as elapsed after only one day, and its week start keeps the time of day instead of falling on midnight. Weekly buckets should elapse after a full week and begin at Sunday midnight.

Two parts of this weekly interval implementation are wrong. CheckTimeIntervalElapsed compares lastEventTime - time against TimeSpan.FromDays(1), so the interval counts as elapsed after a single day. GetIntervalTimeFor subtracts (int)dateTime.DayOfWeek days from the full dateTime, so the start lands on Sunday but keeps the input's hour and minute. Two events in the same week can then map to different interval start times. The comments even state both behaviours. I change the threshold to TimeSpan.FromDays(7) and keep the strict greater-than. I also subtract the days from dateTime.Date so every start is Sunday 00:00. Using Date first is the smallest fix. Any DateTimeKind is kept as-is.

GetIntervalRangeFor probably builds on GetIntervalTimeFor, so I still need to check that it lines up with the new midnight start. I also need to check the order of the operands in the elapsed comparison. Tests should cover three things. First, any time from Sunday through Saturday maps to the same Sunday midnight, including a Sunday input late in the day. Second, a gap of exactly seven days does not count as elapsed. Third, a gap just over seven days does.